Our client code carries dead `using` directives for namespaces it no longer uses, and some small types are still nested inside large classes. In `EncyclopediaPanel` that means `DORSAREN.Network.Protocol` and the nested `StatusAnimStage` enum. I want these files trimmed so they are easier to read and keep building cleanly, with the preview area behaving exactly as before.

Today `EncyclopediaPanel` imports `DORSAREN.Network.Protocol`, which it probably does not use. It also declares a private nested `StatusAnimStage` enum with members Idle, Loading and Preview. The `_statusStage` field is explicitly initialised to `StatusAnimStage.Idle`. I plan to drop the unused import. I will also move the enum out to its own top-level declaration, in line with the other single-type files going into the project. The field keeps the same type name and no longer needs the initialiser, because an enum field defaults to zero. That only holds if the moved enum keeps Idle as its first, zero-valued member, so I have to preserve that order.

I still need to check that no other code refers to `EncyclopediaPanel.StatusAnimStage` by its qualified name. I also need to check that the new declaration is in a namespace this file can see. The build must compile with no missing-type errors. A quick test should pin down that a freshly opened panel starts in the Idle stage and shows the hint, not the Loading animation.